When a backup plan has log backup enabled, running it against the BKLib test database does not complete cleanly, and the recovery check does not reliably reflect the recovery model the server reports. The plan should execute successfully and the check should pass without messages.

SqlServerUtils.CheckRecovery takes server, login, password, database name and log path, and returns a bool with an out message. Its name suggests it decides whether a log backup is possible from the database's recovery model. The test name I want says it should read that model from the server itself, probably rather than assuming it, so for BKLib it returns true and an empty message. Plan.Execute with BackupLog set to true is the path that depends on this check and then truncates the log. I suspect the truncate step uses syntax or a sequence the current server rejects, but I still need to confirm that in the implementation.

I am adding two facts next to the existing ones and reusing the BackupPlan and BackupConfig helpers. Connection details come from GetDatabaseDetails for "BKLib". The log path comes from BackupPlan().LogPath. The first test pins that CheckRecovery returns true and leaves message empty. The second pins that a log-backup plan for BKLib executes end to end. These tests probably depend on BKLib being set up in a recovery model that allows log backups, so the fixture setup needs a look.